The plaque textures are loaded into slots chosen by bare numbers 0 through 6. Nothing in the code ties each slot to the plaque it belongs to, such as exit, Facebook login, Facebook invite, free-coins video, game ready, save game or stats. That makes the code hard to read and easy to break when plaques are added or reordered. Each load should clearly say which plaque it fills.

Right now the setup code fills textureplaque at indexes 0 to 6 with "exitsign", "fblog", "fbinvite", "freecoins", "gameready", "savegamesign" and "statussign". It then runs a loop from 0 to 6 that builds gobjPlaque entries. Other code that shows or hides a plaque or handles a tap on one probably uses the same bare numbers. If anyone misremembers which slot is "freecoins" and which is "gameready", nothing catches it. I am introducing named index constants, one per plaque. I am not switching to an enum because the array is indexed by int everywhere, and plain int constants drop in without casts.

The constants need to keep the current numbering exactly: exit 0, Facebook login 1, Facebook invite 2, video 3, game ready 4, save game 5, stats 6. That way no behaviour changes. The places elsewhere that index textureplaque or gobjPlaque with literals still need a look so they can use the same names. The loop bound of 7 stays for now, but it depends on these seven slots. A check should confirm that each plaque still shows its expected texture and responds as before.